In the item render tests, some local names say little about what they hold. There is a per-row opaque pixel counter called `there`, and a second drawing visual for the puddle called `view2`. Anyone reading the bell clapper and puddle checks has to work out what these are. They should get descriptive names, with the tests behaving exactly as they do now.

The bell check walks rows 0 to 159. For each row it counts pixels whose alpha byte exceeds 100. When the count is non-zero, it records the row in `low` and the count in `pixels`. It then asserts that `low` is 119 and `pixels` is at most 4. The counter is called `there`, which hides that it is the number of opaque pixels in the current row. I'll rename it `opaqueInRow`. The puddle loop renders each of variants 0 and 1 into a `DrawingVisual` named `view2` and passes it to `Pixels`. The "2" only makes sense next to some earlier visual, so `puddleVisual` says what it actually is.

This is a pure rename. The thresholds, offsets, loop bounds and check messages stay exactly as they are. The same kind of cleanup is going on elsewhere, for example `ht` becoming `jumpHeight`, `bank0` becoming `ballBank`, and `foodBowlX` becoming `eatX`. So I keep each new name local and make sure it doesn't shadow anything already in scope. No new test is needed. The existing checks should simply still pass unchanged, which shows the behaviour hasn't moved.